The tray icon has to follow the telephony layer's new set of LineStatusDetail values, which use different names and a different breakdown of failure reasons. Until it does, it cannot build against them. Failed calls still need their localized reason text, such as busy, invalid number, blocked, no answer or no dial tone. The idle check that decides when the icon shows message-waiting, forwarding or DND still needs to work. The "call me back" menu entry still needs to appear for ringing calls and for calls that fail because the other party is busy.

Today the tray icon fills its statusStrings table from LineStatusDetail members such as DialedNumberBusy, DialedInvalidNumber, DialedNumberNoAnswer, LineWaiting and DialedNumberTimeOut. Each maps to a resource key like "yabusy" or "yainvalidnumber". IsIdleStatus treats Idle with no detail, Idle with DialToneRingbackReady, and Connected with no detail as idle. The line-menu handler shows the call-me-back item when the status is Ringing, or when it is Failed with DialedNumberBusy, and only if call.CanSetCallMeBack holds.

The enumeration now uses names like BUSY, INVALID_ADDRESS, NETWORK_CONGESTION, NO_ANSWER, BAD_TRUNK, RING_TIMEOUT and RETRANSFER_ABORTED. The popup and ACD code are moving to the same vocabulary, with CALL_CONSULTED and AGENT_FORCED_AVAILABLE replacing the older callback and ACD details. This file therefore has to map onto the new members rather than keep the old ones.

I'm remapping each reason string to its closest new counterpart, rather than adding a translation layer back to the old names. The new set is coarser, and such a layer would only hide that. INVALID_ADDRESS takes "yainvalidnumber", NETWORK_CONGESTION takes "yablocked", BUSY takes "yabusy", NO_ANSWER takes "yanoanswer" and BAD_TRUNK takes "yanodialtone". RING_TIMEOUT gets "yacancelled". RETRANSFER_ABORTED keeps an empty string, as FailedTransfer had. Waiting, do-not-disturb, forwarded, timeout and the two dial-pending details get no entries. The resource strings "yawaiting", "yadonotdisturb", "yaforwarded" and "yatimeout" probably become unused. The ringback-ready idle case has no evident equivalent, so I'm dropping it and updating the comment in IsIdleStatus to match. The call-me-back condition keeps its shape and its reliance on && binding tighter than ||, with BUSY in place of DialedNumberBusy.

Edge cases matter here. Any detail with no entry in statusStrings now reaches whatever lookup reads the table, so I still need to check whether that lookup tolerates a missing key or would throw. An Idle line whose detail is neither None nor a mapped failure now shows the line state rather than message-waiting, forwarding or DND. That is a visible difference from the old ringback-ready handling. Other uses of the old member names elsewhere in this file and in the project need a search. The popup and ACD code are already moving, but there may be more.

A test should check several things. Each new failure detail should yield its expected resource key. IsIdleStatus should return true only for Idle/None and Connected/None. The call-me-back item should be visible for Ringing, or for Failed with BUSY, when CanSetCallMeBack is true. It should stay hidden for Failed with any other detail, and whenever CanSetCallMeBack is false.